When an Excel export sets a width on a column range that overlaps a range already set, the sheet ends up with overlapping column entries. Cols entries may not overlap, so the workbook is malformed. Overlapping ranges should become a single entry with one width, and the entries should stay sorted.

The Column helper walks the worksheet's Cols children and reuses an entry only when its Min and Max match the requested range exactly. Any other entry, even one that overlaps, is ignored, and a new entry is appended at the end. So for a chart export, where the top N columns get a width, an earlier narrower or wider entry stays alongside it. I will keep the exact-match shortcut. When an entry overlaps (its Min is at or below max_idx and its Max is at or above min_idx), I widen min_idx and max_idx to take it in and remove it. Because I remove elements during the loop, I iterate over cols.ToList(). The new entry goes in before the first Column whose Min is above max_idx, or at the end when there is none, so the order stays sorted.

The test exports a CSV with two columns and three lines and a chart option. It asserts that sheet1.xml contains exactly one col covering 1 to 3 with width 6.86 and customWidth 1. The exact number probably depends on how the export code sets widths, so that still needs a check.